The Living Armor 2 (soul knight) stable-state patch is hard to read and maintain. Its local variables carry names like val, val2, num, flag, flag2, array, methodInfo, method and componentInChildren, which say nothing about what they hold. Following the energy-gauge logic, the Expire prefix, the cooldown refresh and the patch installation means tracing each one back to where it is assigned. I want these locals to have names that describe their contents, such as the player, weapon, gauge, energy and skill. The mod's behaviour and its log output must stay exactly as they are now.

The class tracks the Living Armor 2 energy gauge, probably once per frame. It detects weapon swaps, nudges the attacher into recognising the stable state, and snaps floating-point leftovers to the max value. A Harmony prefix on LivingArmorPassive.Expire then lets the first skill in the stable state go free, and a helper refreshes that skill's cooldown. The logic is dense and depends on exact threshold comparisons. Every local that matters is named generically: val holds the player in one method, a gauge in another, a skill in a third and the service's level manager in a fourth. val2 is the weapon, num is the energy, and flag/flag2 are "currently full" and "just became full".

That is the whole problem. Nothing is broken, but reviewing or changing the timing rules is error-prone when the same opaque name means different things a few dozen lines apart. The Expire prefix is the worst case. Reading flag and flag2 side by side, it is easy to swap the meaning of "full" and "full within the grace window", and that distinction decides whether energy is consumed.

I will rename locals only and choose names by role. In the update method: player, weapon, oldWeapon for the previously cached _w, and energy for the gauge value. In the prefix: gauge, full and justFull. In the value-change handler: nowFull and wasFull. Elsewhere: skill, skills with info for the enhanced-skill array, attacher, idx for the "(Clone)" index, expire and pre for the reflected methods, and service and level in the player lookup. The expire and pre pair also makes the existing error text "expire=" and "pre=" line up with the variables it reports. I am deliberately not touching the (Object)(object) casts, the double comparisons, the 0.001/0.01 epsilons or the try/catch structure. Rewriting those is tempting, but it risks changing Unity null semantics or float behaviour, and that is a separate change with its own risk.

Collisions are the edge case to watch. The old local w in the update method sits next to the field _w, and ForceStableCheck has a parameter named w. Calling the local oldWeapon removes that confusion, and it must not shadow anything. Names like weapon, gauge, skill and energy must not clash with fields or parameters in their methods either. Where maxValue, currentValue, cooldown and name are already meaningful, I leave them alone. Every use site has to move with its declaration: the heartbeat log, the "进场/换形态" ternary, the ForceStableCheck call and the _prev assignments in both branches all need the new names.

No other file should need edits, since these are method-local. Field names, method signatures, Harmony targets and log strings stay byte-for-byte the same, so the debug output users might compare against is unchanged.

A test for this should show that behaviour is identical. The project has to compile without new warnings about shadowing. In game, a swap into Living Armor 2 should still log the [LA2W] line with the same "进场/换形态" choice. The float-tail correction should still fire once energy reaches within 0.01 of max. The Expire prefix should still report the same 刚叠满 value, and the first stable-state skill should still skip energy and have its cooldown reset. Comparing the [LA2*] log sequence before and after on the same play pattern is the most direct check.